Opening the notification detail popup can throw when the query has key "74" but no key "117". The header icon should come from the key that is actually checked, so the popup opens reliably and shows the correct image, or none.

In ApplyQueryAttributes-style handling in NotificationDetailPopup, the header image block checks that query contains "74" and that its value is a string. It then reads the image name from query["117"]. When "117" is missing, the indexer throws. When "117" is present, the icon comes from a key that was never validated, so the cast may also fail or the wrong image may appear. The existing comment already admits this mismatch. The fix is to read the name from "74", the same key the guard checks. I could add a separate guard for "117" instead, but that would keep two keys for one value, and the guard plus the nearby "71" header pattern point to "74" as the intended source.

The empty-or-null branch still maps to GetIconPath(string.Empty), which gives no icon. I am replacing the misleading comment. Whether any caller sends the image under "117" still needs a look. A test should check three cases: "74" alone sets ModalHeaderImage without throwing, an empty string leaves no icon, and a missing "74" leaves the image untouched.